The offers data keeps an ever-growing in-memory list of purchase times for card offers and special offers. Nothing in the game reads these times. The dead state should go, so it stops growing for no reason, while purchase calls keep working unchanged.

Today AddLastBoughtTimestamp(bool cardOffer) appends DateTime.UtcNow to either _cardOfferBoughtTimes or _specialOfferBoughtTimes. Both are private readonly lists, and no code in this class reads them back. Since they are private, nothing outside can read them either. They only grow for the whole session. The lists are the only reason the file imports System, so that using can go with them. I will drop both fields and leave the method body empty. I will also rewrite its comment to say the call marks a purchase and that no time is kept because nothing reads one.

I am keeping the method rather than deleting it, because purchase code probably calls it. Removing it would mean touching those callers, and a later feature may still want the hook. The same pattern applies to PreventNextResyncOnUnpause, whose flag is likewise never read. A test only needs to confirm that calling AddLastBoughtTimestamp with true or false still compiles and runs without error.